The recovery layer cleans output file names by calling a cleanup helper in the shared ToolsBag library, and each data type calls it differently. SMS, call history, calendar, notes, contacts and attachment names should all be cleaned by one helper owned by RecoveryBLL.

In this SMS class, GetFileName casts the model to SMSChatModel and passes ContactName to ToolsBag.Tool.Tools.CorrectFileName. Other classes do the same, some through the short Tools.CorrectFileName form. The cast still assumes an SMSChatModel and throws on any other type. I am keeping that as it is and changing only the cleanup call. In this file I point it at RecoveryBLL.Utility.RecoveryHelp.CorrectFileName. I am not adding a using for RecoveryBLL.Utility here, because one call does not need it. The RecoveryData.WeChat and RecoveryBLL.Model usings also go, since this file probably does not use them any more. I need to confirm that it still compiles without them.

The same switch has to happen in the other SMS class, the calendar, call history, notes, contact, app-chat, voicemail and attachment code, and in RecoveryHelp's own naming path. A test should check that CorrectFileName gives the same result as the old ToolsBag helper on names with illegal characters. It should also check that a name which cleans down to empty still ends up as "Unknown".